Our JSON builder hand-escapes string values. A null value crashes the builder instead of being written as JSON null, and output can differ from what standard JSON serializers produce. We want string values encoded the same way a standard JSON library encodes them.

Today the string-value append writes a quote, then the result of escapeString, then a closing quote. escapeString handles quote, backslash, \n, \r and \t by name, and writes every other character below a space as \u followed by four hex digits. Everything else passes through unchanged. Because it reads str.Length up front, a null value throws rather than producing null. Its output also differs from common serializers in small ways. For example, \b and \f come out as \u escapes, and no characters outside the control range other than quote and backslash are treated specially. Rather than keep extending a private escaper, I'd use Newtonsoft.Json.JsonConvert.ToString(value). It already adds the surrounding quotes, so my own quote appends go away, and escapeString becomes dead code that I can delete.

I still need to confirm the project references Newtonsoft.Json. I also need to check whether anything else in the file called escapeString before removing it. Tests should cover a null value written as a bare null, plus quotes, backslashes, control characters and non-ASCII text, each of which should round-trip through a real JSON parser.